Opening the skin shop (the "Custo" screen) from another screen leaves it stale. The double-stars offer can show an outdated state, and the tab area does not redisplay the currently selected tab, so a player can return to a shop that does not match their progress or selection. Every time the shop is entered, both should be current, so what the player sees matches their profile.

Screen transitions are wired as persistent listeners. For each from/to pair, the event deactivates the old screen, activates the new one, and either unpauses or pauses controls depending on whether the target is "Home" or "GameOver". Nothing refreshes the Custo screen's contents on entry. Whatever the double-stars element and the tabs last showed stays on screen, even if the profile changed while the shop was hidden. When the target key is "Custo", I want two more listeners: Custo.RefreshDoubleStars and the tab widget's ShowCurrentTab.

The TabWidget is only a local variable in the build method, so the transition code cannot reach it. I'll keep it in a new m_Tabs field, assigned where it is created. The tabs are built before the transitions are registered, so m_Tabs should be set when the listener is added, though I should confirm that ordering. I could refresh from the Custo screen's own OnEnable instead, but the transition listeners are already how screen entry behaves here. A test should open the shop from Home and check that the shop count and the selected tab match the profile, including after a skin is unlocked elsewhere.